The invoice reports no longer build reliably. The call that writes the payable total in words ("SON <currency> … #-") does not reliably reach the shared NumeroaLetras routine. The amount-in-words text must come from that routine again, with the same rounding and format.

Where Informes fills Campo3, it builds the text from "SON ", the currency description and Funcion.Funcion.NumeroaLetras applied to the total rounded to candecimales, trimmed, with " #-" at the end. That qualified name is resolved relative to where the code sits. So if something named Funcion now exists closer in scope, such as a member, a nested namespace or the project's root namespace, the compiler probably binds to that instead of the external Funcion namespace, and the call breaks. Renaming the clashing item or adding an import alias would also work, but both reach beyond this file. Prefixing the call with Global. anchors it to the top-level namespace and changes nothing else.

The other report with the same Campo3 construction needs the same prefix. I still need to search for any remaining unqualified Funcion.Funcion calls. A test should check that the project compiles. It should also check that a known total produces the same words, trimmed and ending in " #-", at a given candecimales.